When the critter turns away from the player, it sometimes keeps heading straight even when the player is well off to one side. Once it has snapped straight, it may never turn again. Its movement also looks choppy. The turn should follow the player's current bearing, and updates should be smooth on every frame.

In `setDirectionAgainstPlayer`, the ±10 dead-zone check runs on `_lendulet` itself, which is the previous turn value, not the new one. So whether it snaps depends on old state. Worse, once `_lendulet` becomes 0.0f it stays inside the dead zone on every later call. The branch that reads `getAngle( _characterTransform )` is never reached again, and the critter is stuck going straight. The fix is to compute the negated angle first, test that value against the same exclusive bounds, and then either store it or store zero. A test should pin down that a small angle such as 5 gives 0, a large one such as 30 gives -30, and a call starting from 0.0f with a large angle still produces a non-zero turn. The boundary stays exclusive, so exactly ±10 is not snapped.

`updateCoroutine` also waits on a cached `WaitForSeconds(0.02f)`. That runs the loop at a fixed interval that is unrelated to the frame rate, which probably causes the visible stutter. Yielding null runs the loop every frame instead. I still need to check whether anything in the loop body assumes a fixed 0.02s step instead of scaling by frame time, because per-frame updates would otherwise change the movement speed.